The offset settings dialog can crash when reading OffsetX or OffsetY. If either offset editor is left empty, or holds a value that is not a decimal, reading the property throws. An empty offset should read as zero so the settings can still be used.

Both the OffsetX and OffsetY getters unbox calcEditOffsetX.EditValue and calcEditOffsetY.EditValue with a direct (decimal) cast. An unboxing cast only works when the object really is a boxed decimal. A null EditValue, which is probably what a cleared calc edit gives, throws. So does a boxed int or double. The existing comment already admits this. The setters write a decimal, so the problem only appears after the user edits or clears the field.

I will switch both getters to Convert.ToDecimal. It returns 0 for null and converts other numeric types instead of throwing. I will also update the comment to say that an empty editor reads as zero. I am not adding a try/catch or a nullable return type, because callers expect a plain decimal. Convert.ToDecimal still throws on DBNull or an empty string, so I should check whether the control can ever produce those. A test should pin down three things: an empty editor yields 0, a double value converts, and a set decimal round-trips unchanged.